When a run-script action's parameter list contains a boolean or a list parameter, loading it goes wrong. Booleans are dropped. A list's tag is consumed but its body is left unread, so the bytes after it are misread as the next tag. Both parameter kinds should load correctly and appear in the action's parameters.

In ActionRunScript's binary reader, the parameter loop reads a tag and switches on it. Tag 16 matches a case that does nothing: no AItemList is built and no body is read. Tag 2 has no case at all, so it falls to the unknown path, which also adds nothing and reads nothing. In both situations the payload stays in the stream, and its bytes get taken as the next tag. That corrupts every parameter after it and can stop the loop from ever seeing 99999. The fix is to give tag 2 a case that builds an AItemBasicBool from the reader and to have tag 16 build an AItemList, matching how every other typed case works. I also need to update the comment above the loop, since tag 16 no longer reads nothing.

The other parameter reader, which switches on each type's BIC constant, has the same two gaps, so it gets the same two cases. It probably makes sense to check that the BIC constants for the bool and list types really are 2 and 16. A test should take a parameter stream with a bool and a list placed between other items, followed by 99999, and check that every item is read back with the correct type and that nothing is left unread.